The StatisticsMonitoring factory cuts its class name and default config name out of its namespace using fixed character counts. These no longer line up with the "MELSAVIA.Rig." prefix, so the names come out wrong. They should be "Various.StatisticsMonitoring" and "StatisticsMonitoring", which other code matches on.

Right now `ClassName` returns `Namespace.Substring(8)` and `DefaultConfig` builds `StatisticsCfg` from `Namespace.Substring(16)`. With the namespace `MELSAVIA.Rig.Various.StatisticsMonitoring`, index 8 falls on the dot after "MELSAVIA", so the class name starts with ".Rig.". Index 16 lands in the middle of "Various", so the config name begins with "ious.". Both offsets are out of step with the real prefix. Any bare number here would break again the next time the prefix changes. I'll take the offsets from the prefix strings instead: `"MELSAVIA.Rig.".Length` for the class name and `"MELSAVIA.Rig.Various.".Length` for the config name. That makes the intent readable and keeps each offset tied to its text.

The same pattern is repeated in many other factories, so they all need the same fix in one pass. Stored component records and parent/child matching probably key on `ClassName`, so existing data still needs a check. A test should pin `ClassName` to "Various.StatisticsMonitoring" and the default config name to "StatisticsMonitoring".